The test suites still seed their data with labels like "H13-EXT-", "H13N", "H8P", "h11-" and "h12 search". These labels mean nothing to anyone reading the tests, and they turn up in the database and in temp file names with no hint of which area made them. The plant tests should name their parts, plants, link names and sheet values with a prefix that plainly points to the plant area, as the other suites are doing for their own areas. The tests must behave exactly as they do now.

The plant tests build their data from short literal prefixes plus `Db.NextId()`. Part numbers are "H13-EXT-", "H13-CHK-", "H13-IMP-A/B/P" and "H13-CHK-P". Plant codes are "H13N", "H13S" and "H13E", each followed by `Db.NextId() % 10000`. Link names are "H13 link", "H13 taken" and "H13 new". A fixed value, "H13-NO-SUCH-PART", stands for a part that does not exist. The "H13" tag tells a reader nothing about the plant area. The same kind of tag appears elsewhere: "H8" in the item tests, "h11-" in the import temp files, "h12" in the search tests. I want every prefix to say what it belongs to, so this file moves to "PL".

I'll swap the prefix only and keep each prefix's structure: the dash-separated role word (EXT, CHK, IMP-A, IMP-B, IMP-P, CHK-P) and the single letter N, S or E for the plant direction. Dropping the prefix entirely, or leaning only on `NextId()`, would lose the point of the exercise. Rows left in the database after a failed run need to be traceable to this suite. A longer word such as "PLANT" would also work, but the plant codes are built by concatenation with a number of up to four digits. A short prefix keeps those codes at most as long as they are now. I haven't checked the column's width, so shorter is the cautious choice.

The one place where the rename isn't purely cosmetic is the missing-part check in `ExportToBom_ChecksSheetLinkNameAndParts`. The same literal is written into the sheet twice, once under "PART_NO" and once under "Part". It also appears in the assertion that the message contains "... does not exist". All three must change together, or the assertion would look for text the form never produces. The other string assertions check "Select a sheet", "already exists", "Link all columns" and "no PART_NO column". Those come from the form, not from the test data, so they stay as they are. The `LINK_NAME` count query reads `cboLinks.Text` directly, so it follows whatever name is typed into the combo.

For uniqueness, nothing changes in kind. Every generated value still carries `NextId()`, so collisions between runs are avoided as before. "PL-CHK-" and "PL-CHK-P" are used by different tests, just as their "H13" counterparts were, and the trailing P plus the id keeps them distinct. The plant codes are still taken modulo 10000. Two plant codes in one test could collide only as they could before. I should make sure "PL" doesn't clash with a prefix some other suite already uses for its own rows. I'll grep for it across the test project.

Other suites are being cleaned up the same way: "ITP"/"ITC" for items, "import-" for temp sheets, "saved search" and "cmp-" for search. I'll leave those to their own files and keep this one consistent with the "PL" choice. The "Job 1/2/3" summary wording in the import tests is being dropped too. This file's doc comments don't seem to carry such labels, but I'll check the parts of the file I'm not editing for any leftover "H13" text in comments or helper names.

No new test is needed. The existing tests are the check. After the rename they should still pass with the same assertions: the extend-assign flow assigning to the ticked plant, the refusal and skip cases, the export linking and row import, and the validation messages. The one thing to confirm is that the nonexistent-part message still matches after all three occurrences are renamed.